The users database context lets Entity Framework pluralize table names in English, so queries hit tables that don't exist. The app is moving to MySQL, whose tables carry the class names. The users model, like the management model, should map each entity to a table named exactly as its class.

Right now OnModelCreating in the DbCoreUtenti context only sets column mappings, such as IsUnicode(false) on Bas_DataBase properties. Table names are left to EF's defaults, and PluralizingTableNameConvention adds an English plural to each class name. The schema we target on MySQL probably uses the bare class names, and on a case-sensitive server a wrong name fails outright. The management context GSDataModel gets the same fix. I could put a Table attribute or ToTable call on every entity, but removing the convention once covers all entities, and any that are added later, with a single line.

The convention lives in System.Data.Entity.ModelConfiguration.Conventions, so this file needs that using. The removal should come before the per-entity configuration. Entities that already set an explicit name are probably not affected, but that still needs a look. A test against a fresh MySQL database built from the schema script should load users from each entity set, which confirms the generated table names resolve.